Reading a dentist's initials for the "documented by" and "approved by" columns still goes through a cast of the dentist data manager to the general DataManager base type. The same cast appears at call sites across the solution. The lookups should go through the factory's data managers directly so the call sites stay readable and don't depend on that cast.

At present, when dsi.Documented or dsi.Decided is not null, the code casts DataManagerFactory.DentistDataManager to DataManager, calls GetObjectByID with the user id as a string, and casts the result to DentistObject for its Initials. It then appends the short date and short time. The explicit cast suggests GetObjectByID was once only reachable through the base type. The other call sites making the same move imply the factory's manager type now exposes it directly, though I still need to check that member access resolves to the intended method and not to a hiding overload.

I'll drop only the inner cast. The DentistObject cast stays, and so do the null checks, the initials, and the date and time formatting. Nothing about the output should change. A test should confirm that both columns still render as initials, " - ", date and time for non-null statuses, and stay empty when a status is null.